Saving a layout in which a solid stream has no particle size distribution currently goes wrong at the PSD-writing step. Such layouts should save normally. Streams that carry PSD results still write them, including streams inside subflowsheets, and streams without a PSD simply write no psd element.

The stream serializer writes a psd element whenever m_bSolid is true, and it builds the value string from m_psd. A solid stream that has no PSD results, like S2 in the results test fixture, has a null m_psd. That stream is still marked solid, because it gets the SolidStream style. So the save either fails or writes a bogus entry. I'll tighten the condition to m_bSolid && m_psd != null. I'd rather skip the element entirely than write an empty one, because an empty psd would look like real data when the file is read back. The loading side probably tolerates a missing psd already, since non-solid streams never have one, but I should check that.

In ResultsTests I'll save a copy with Host.Copy(fs) and collect the names of the parent elements of every psd element. The test should require exactly S1, S10 and S6, in that order. That proves S2 writes nothing, and it proves the subflowsheet stream S6 under H1 is still saved.